The game's shared helper classes still carry the old "Renlania" prefix on sound playback, milestone rewards, the pause menu and save storage. The project now goes by "Carden", and gameplay scripts such as the vine-cutting one should call the helpers under the new name so the codebase reads consistently.

Today VineAxeCuttable calls RenlaniaMilestoneRewards.ActiveToolUsed and RenlaniaSfx in two places. The first is the hand-hit path, which plays the "TreeHitLeafRustle" group. The second is the axe-break path, which plays clip 21 when playAxeSound is set. The shared helpers are probably being renamed to Carden-prefixed classes across the project, since CookingManager, BobberController, TestingHand and DailyActivityRecap are switching to CardenSfx, CardenSfxLoop, CardenMilestoneRewards, CardenPauseMenu and CardenSave at the same time. So any caller left on the old name would probably stop compiling.

I'm only swapping identifiers. The arguments, volumes, pitches, clip index, group name and call order stay exactly the same, so behaviour shouldn't change at all. I'm not adding type aliases or shim classes under the old name, because that would leave two names in use. Afterwards I still need to search the whole project for any remaining "Renlania" references, including comments, scenes, prefabs and saved keys. A test should confirm the project compiles and that hitting and breaking a vine still plays its sounds and counts toward the active-tool milestone.